Several local variable names in the game scripts are misleading or meaningless. Examples are `pos1` and `pos1_2` in the CommandBase routine that shows a command's name, `echtAnge` in CharAnim's hit-ground effect, `sminusa` in ItemManager, the misspelled `baseBouns` and `quaterSize`, and `oride`. Readers have to trace each one to learn what it holds. These locals should be renamed to say what they contain. Behaviour must stay exactly the same: the command name text, its position, and all effects and values should come out as they do today.

In CommandBase, the routine shows the info panel, hides its Icon, and reads the Message transform's localPosition into `pos1`. It copies that into `orgPos`. Then it fills `pos1_2` with the command's name. When `idx >= 0`, the name comes from the TextMesh under "Name/JP" or "Name/EN" plus the index, and `pos1.x` takes that child's localPosition.x. Otherwise the name comes from `JPname`/`ENname` and x from `jpX`/`enX`. The name is appended to `comName`, and `pos1` is written back to Message. The name `pos1_2` suggests a second position, but it is a string holding the skill's name. `pos1` is really the message position. That mismatch is the whole problem here.

I'll rename `pos1` to `messagePos` and `pos1_2` to `skillName`. I'll touch only identifiers, so the branches, the `Japanese` check, the `idx >= 0` condition, the `orgPos` copy and the later `WaitForSeconds` stay exactly as they are. I considered folding `skillName` straight into `comName`. I'm leaving the structure alone instead, so the change stays a pure rename and is easy to review. The other scripts get the same treatment, including `echtAnge` to `splash`, `sminusa` to `offset`, `baseBouns` to `baseBonus`, `quaterSize` to `quarterSize`, and `oride` to `pos`.

The risk with renames is shadowing or a collision with an existing name in the same scope. `orgPos` already exists here, so `messagePos` must not clash with anything else in the coroutine. I'll check the rest of the method for that, and for any leftover `pos1` uses. Since nothing changes behaviour, a test would check that the command name text and the Message x position come out the same for both languages, for both the `idx >= 0` path and the fallback path.